When a change is saved as closed while it still has open related incidents, open problems or open child changes, or is a workflow parent, the save dialog should offer to close those items too. That depends on the change page passing these flags from its hidden fields to the dialog before the dialog is shown. Nothing currently checks that order. If it broke, the dialog would open without the offer and related items would stay open unnoticed. A regression test is needed that fails if the page shows the dialog before the dialog has these flags.

The page keeps what it knows about related items in hidden fields: uxHiddenField_OpenRelatedIncidentsExist, uxHiddenField_OpenRelatedProblemsExist, uxHiddenField_OpenChildChangesExist and uxHiddenField_IsWorkflowParent, next to uxHiddenField_Identifier. When SaveChange runs for a change whose status type is Closed, it should copy these into the Save user control (OpenIncidentsExist, OpenProblemsExist, OpenChangesExist, IsWorkFlowParent) and then call ShowSaveDialog. The dialog reads those properties as it builds its offer, so they must be set before it is shown. Setting them after the call compiles and looks fine, but the offer would never appear. I want a test that holds this order in place, and I do not plan to touch the page itself.

The hard part is driving SaveChange without a real browser request. The page is a WebForms class whose controls are normally built from markup. I will create it with Activator.CreateInstance and set its private fields by reflection: a HiddenField with value "true" for each hidden field, a bare Save control for uxChangeSaveDialog, and a Change with a Closed ChangeStatus for _currentChange. SaveChange is non-public, so I call it through reflection with false as its single argument.

A Save control created without its markup has no child controls. ShowSaveDialog should therefore throw as soon as it reaches one of them. I can use that: the save stops inside the dialog before anything is written to the database. The test catches the exception with Record.Exception and asserts that the inner exception's stack trace contains "ShowSaveDialog". Reflection wraps the real exception, which is why I look at InnerException. This check proves the page actually reached the dialog and did not fail earlier for an unrelated reason. After that, the four property assertions on the dialog show that the flags were set before it was called. If the page ever set them afterwards, the throw would stop it first and the assertions would fail.

The page needs an ambient context. I set the app domain's ".appVPath" and ".appPath" so HttpContext can be built, and I create one from a CapturedRequest for "Change/Default.aspx" with a GenericPrincipal for the test database's administrator in the cSupport_Admin role. I also initialise SysConfig from the configuration file. The page probably only takes the change-management path when the configuration says change management is available. So the test puts the configuration into that state, as in a host where changes are in use, and stores the previous values so they can be restored.

Cleanup matters because SysConfig and HttpContext.Current are process-wide and other tests in this class share them. The call sits in a try with a finally that clears HttpContext.Current and writes back both saved configuration values. That way a failure in the call cannot change how later tests see the configuration or the current request.

Edge cases are limited. If ShowSaveDialog someday stops throwing without its markup, the save would go on and probably try to write the change. The stack-trace assertion would then fail on a null, which is a loud failure rather than a silent write. Each flag is set to "true" so that one assertion covers each property. A false case would add little, because what I want to protect is the copy and its order, not how the values are parsed.